The receipt printing test only checks that a new PDF appears in the output folder. It never checks that the receipt printed whole. A receipt cut off at the page edge would still pass. The test should confirm that the last line, the hospital's name, appears on the printed landscape page.

Right now the test waits until the PDF directory holds more files than it did before, then asserts "no receipt printed" on that count. That proves something was written. It doesn't prove the content fits on the landscape page. If the layout overflows, the closing line with the hospital name can drop off, and nothing catches it. I want to pick the newest file by LastWriteTime and read its text with pdftotext. The file may exist before the printer driver has finished writing it, so I poll inside the same 30-second clock. I retry until the output contains "영수증", which tells me the document is readable. Then, once it does or the 30 seconds run out, I assert that "테스트요양병원" is present.

Reading the text out of the PDF is simpler than comparing rendered images. It also matches how the rest of the test already relies on external files. pdftotext has to be installed on the test machine, and that probably needs checking. Passing -q keeps its error noise out of the way while the file is still half written.